Undoing a whole row or column with the group buttons fails with errors instead of taking the bets back. For two-digit seats it stops on the lookup of the "Triple" panel even though that panel isn't needed. For three-digit seats whose tab panel is hidden, it stops on a null seat lookup. The group undo should clear every bet in the row or column on every tab, whether or not that tab is visible and whether or not the triple panel is in play.

In the group undo, the code looks up GameObject.Find("Triple") and its tripleNumberPanelSwitch before the seat loop starts, on every click. Inside the loop, for each seat present in seatBetDict, it calls GameObject.Find(seat).GetComponent<UISetup>(). GameObject.Find only returns active objects. So the up-front "Triple" lookup can throw even for a section 2 row, where only two-digit seats are touched. For a three-digit seat on an inactive tab, GameObject.Find(seat) returns null and GetComponent throws before the three-digit branch is reached. That branch already does the right thing: it takes the tab from the first digit and uses Transform.Find under "InnerFrame/", which reaches children of an inactive panel.

I will skip the GameObject.Find(seat) shortcut whenever seat.Length is 3. That leaves the three-digit branch as the only way to resolve those seats. I will also move the "Triple" lookup into that branch, so two-digit undo no longer depends on it. The same guard goes on the second GameObject.Find(seat) check further down, which has the same pattern. The branch still needs GameObject.Find to see "Triple" itself, so that panel has to be active when a three-digit group undo runs. That is probably true while its tabs are in use, but it still needs a look. I will also update the comment to say why GameObject.Find is avoided for these seats.

Alongside this, GroupBtnDC now builds section 3 seat names in the same way, and the bet buttons reduce inPlay before clear().

Tests should cover these cases:
- undo of a section 2 row when the triple panel is not active;
- undo of a section 3 row or column on a tab that is not currently shown;
- after either undo, the affected seats leave seatBetDict and the seats' UISetup is updated without exceptions.